Screens build a grid hidden so it stays out of sight until their DataBinder has loaded its rows. Today that grid never shows, even after the binder sets it back to Enabled. Grids must appear once their rows are in, or users see empty screens.

The Grid constructor takes an optional designPermissionType and today writes it into ControlPermissionHelper.DesignPermissionType. The screens pass Hidden there as a placeholder state for before the rows load. Their DataBinders then set RuntimePermissionType (Enabled, ReadOnly and so on). Both layers go into the permission list, and the design Hidden wins over the runtime Enabled, so the grid stays hidden. The fix is to treat the constructor argument as what it really is, the runtime layer, and store it in RuntimePermissionType so the binder's later value replaces it. Renaming the parameter would touch every caller, so I keep the name and explain it in a comment.

The test should build a Grid with PermissionType.Hidden and check that it is not Visible. Setting RuntimePermissionType to Enabled should then make it Visible with CurrentPermissionType FullAccess. It should also check that a plain control designed ReadOnly still stays ReadOnly when its runtime layer is Enabled, so only the grid's and filters' handling changes.